When the node helper creates a new Umbraco node and there is no admin user with id 0 in the target database, the check for a missing admin user never fires. The failure shows up later as a confusing NHibernate error instead of the intended handling. The missing user should be detected at node creation.

When the node helper builds a new node, it sets User from session.Load<UmbracoUser>(0) and then checks whether node.User is null. Load in NHibernate hands back a proxy, or throws lazily, and never returns null, so that check is dead code. If the target database lacks user 0, the proxy only fails when it is first touched or at flush, far from the real cause. Switching to session.Get<UmbracoUser>(0) costs one select, but it returns null when the row is absent, so the existing branch can finally act. I'll leave a short comment explaining why Get is used, so nobody changes it back to Load as an optimisation.

The unused usings for Iesi, DataResolver and Extensions can go in the same pass. A test should pin down node creation against a database with no user 0 and check that the null branch is taken, plus the normal path where the user exists and gets attached.